The sort direction that is passed when ordering query results is written in several different ways across the web project. Some places use OrderBy.Order, others Query2.Order, a fully qualified interop type, or a typed-querying Asc value. We want a single shared direction value that every query sort uses, so ordering code is consistent and compiles against one definition.

In this reports file, the current-timebox lookup sorts by the timebox end descending, and the velocity query sorts by Timebox.BeginDate ascending. Both pass their direction as OrderBy.Order.Descending or OrderBy.Order.Ascending, which is the enum nested under OrderBy. Other callers reach for Query2.Order, V1.Core.Interop.V1MODEL3.Order, or ElviRa.Retrieval.TypedQuerying.Order.Asc. Sort direction is now meant to be the one top-level Order type. That is probably why the nested spelling stops resolving, so I switch both calls to Order.Descending and Order.Ascending.

The sort semantics stay as they are. The latest timeboxes still come newest-end first before Take(6), and velocity still runs oldest begin first. Whether the bare Order name resolves here without extra imports still needs a look. Elsewhere, some callers discarded the result of MajorSort, and those need the assignment. The single-argument OrderBy constructor also needs an explicit Order.Ascending. A test should pin down that the velocity series stays ascending by BeginDate and that the current-timebox set picks the latest end dates.